The string extensions have no lenient way to read a decimal from text that may be empty, padded with spaces or not a number at all. Callers want a plain decimal back, with a fallback they choose, and no exception or TryParse boilerplate at each call site.

The string extensions in PriraTor.Primitives.Extensions have checks like isInt32 that report whether text fits a type. Code that only wants a decimal, with a fallback when the text is bad, still has to call decimal.TryParse itself and repeat the style and culture each time. I want a ForceConvert-style extension that returns a decimal and takes a default_value, 0 unless the caller says otherwise.

I'm keeping it to one expression: trim the value, then call decimal.TryParse with NumberStyles.Number plus AllowCurrencySymbol under CultureInfo.CurrentCulture, and return default_value when parsing fails. The null-conditional on value makes a null string fall back instead of throwing. Using the current culture suits text people type into the UI. Tests should cover null, empty, padded digits, a currency-prefixed amount, thousands separators, a negative number, garbage text, and a non-zero default coming back unchanged, with the culture fixed so the results are stable.